The comments around the per-night zone data and the wave pool table in GameDefs explain where the values came from rather than what they mean. They call the night figures "plain values" and add asides about tables, and the wave comment names a scene builder that holds the spawner and entrance. The table field's name likewise says nothing about its contents. I want these comments and that name to describe only what the data is and how it is used: start money, breaches, first-wave delay and bravery bonus per night, and which zombie types each pool draws from. Readers should not be distracted by remarks about provenance. Gameplay must not change.

ZoneDef keeps a static 12-row, four-column int table with start money, how many breaches the house can take, seconds before the first wave, and the bravery bonus for calling a wave early. The constructor copies one row, indexed by the night number `zone`, into startMoney, zoneHealth, startDelay and braveryBonus. The table is called plainValues, and its comment says the values are plain because another table is missing. The poolTypes comment in ZoneInfo makes the same kind of remark. The ZoneInfo constructor comment also names the navMeshScene builder as the holder of "Front" and "Entry1". None of this helps someone reading the class. It describes circumstance, not behaviour. The builder remark couples the comment to another component that may move, so it can drift out of date.

I'll rename the field to nightValues, because it holds one row per night, and update the four reads in the constructor. The field has no access modifier inside a nested class, so it is private to ZoneDef. That keeps the rename local, although a quick search for plainValues is still worth doing. I'll trim the comments so they say what each column and pool means. The wave comment keeps the spawner and entrance names and the "one every 3 s divided by the scale" timing, because those describe what the code does. I'm not touching the numbers themselves or the pool-to-type mapping.

The same kind of aside sits in a few other places, and I'll clean them in the same pass. These are the Achievements threshold loop, the dailyGemBonus comment in AppManager, and the prefab lookup comment in ZombieSpawner. In each case the code stays put. DAILY_GEM_BONUS keeps its value, and the "Zombie_" + type lookup stays as it is. There is no real edge case here beyond compiling cleanly. Indexing past the twelfth night still throws, just as it does now.

A test should pin the row mapping so that a future edit to the comments or the name cannot quietly reorder columns. Night 0 should give 300, 10, 30, 100, and night 2 should give 400, 10, 30, 200. The test should also check that navMeshLayerMask is 1 << zone and floorLayerMask is 1 << (15 + zone).